After a refused play, or after taking a card back out, tapping another card in my hand can do nothing: the selection stays empty and the card never rises. The hint seems to work only on the first tap of a turn. Any tap on an empty selection should always leave at least that card selected, so the human can still choose a play.

In OnClickCard, when listCardSelect is empty, the code asks SuggestCardForPlayer for a hint. A non-null hint is stored in listCardTG and passed to SetUpListSelectCard, and the other branches are skipped. As I read it, SetUpListSelectCard applies a hint only once per turn. So on a later tap in the same turn, the hint comes back non-null, nothing gets selected, and the tap is lost. The add-alone branch runs only when the hint is null. The lost tap happens when a low card is refused and taken back out and another card is tapped, or when the selection is cleared mid-turn.

I would rather not loosen SetUpListSelectCard's once-a-turn rule, since other flows probably depend on it. The tap handler can work alone. On an empty selection it still tries the hint. If the selection is still empty afterward, whether the hint was null or ignored, it selects the card alone with SelectCard. The remove and add branches for a non-empty selection stay as they are. A test should follow a full turn: deal fixed hands, decline Sam, tap 3d for the hint, and have the lower play refused. Then tap 3d out and tap 9h. The selection should be exactly 9h, its face should stand raised, and it should play.